In the transmission history grid, double-clicking the Notes column header is treated like double-clicking a row's notes. It tries to open the notes editor for a row that doesn't exist and probably throws. A header double-click should simply do nothing.

dgvTransmissions_CellDoubleClick only checks whether the column is transNotes. It then builds frmEditTransmissionHistoryNotes from dgvTransmissions.Rows[e.RowIndex]. A header double-click arrives with RowIndex -1, so that lookup fails, most likely with an out-of-range exception. I'll return early at the top of the handler when e.RowIndex is below zero. I could put that check inside the transNotes branch, but a guard at the top also covers any other column branch added later. Any double-click without a row has nothing to open, whatever the column.

For the test, I'm extending the existing PURCHASING-39 case, ATransmissionsNotesAreEditedFromTheHistory. Inside the same dialog-handling scope, it first fires the handler on the transNotes header (row -1), then on row 0. The header call must not throw, and the row call must still save "Sent by post" into Transaction_Notes. I should check whether the dialog helper also fails if an unexpected form opens. If it does, the test would pin that down as well.